When a new floor is added in a project that was saved before the storey-height option existed, it fails because that option reads back as empty. For such older projects, floor creation should fall back to the option's default storey height.

Right now the code that seeds a new FD row sets CLF to the CLT of the row with the highest CLF, or 0 if there is none. It then sets CLT, BLT and SLF to CLF plus ProESTMDI.ME.dsDefaults.Options[0].StoreyHt. The typed StoreyHt accessor probably throws when the stored value is DBNull. That is what happens for projects saved before the column was added: the column gets created on load, but the existing Options row has no value for it.

I'd rather not back-fill the row when the project loads. That would touch load code and would change the saved data. Instead I'll read the row untyped. If it IsNull on "StoreyHt", I use the column's DefaultValue. This assumes the column's DefaultValue is set to a double. Otherwise the cast to double fails, so the schema needs checking. A test should load an old project without StoreyHt and add a floor. It should confirm CLT equals CLF plus that default, and that BLF and SLT follow from CLT.